The send-ID collection code in the ExactTarget channel plugin is hard to read. Its local variables have placeholder names, such as attributeColumn1 through attributeColumn4, result, obj and dateTime. A reader has to trace each one back to its GetColumn call or cast to learn whether it is SendID, ChannelExecutionID, DateSent or ChannelID. That makes the filters and the row-to-job mapping easy to misread. Give these locals names that say what they hold, so the code can be reviewed at a glance. The behaviour must stay exactly the same.

This code has two branches, one reading the send-ID lookup table and one reading the tracking table. Each branch wraps columns of that table in AttributeColumn objects. It puts SendID and DateSent into an AttributeGroup and builds criteria from the other columns and from DateSent. ChannelExecutionID is compared to channelExecution.ChannelExecutionID as a GUID. In the lookup-table branch only, ChannelID is compared to channel.ID.ToString() as a string. DateSent must be greater than or equal to DateTime.Now.AddDays(-30.0). Later, each row's first attribute is parsed with int.TryParse into a SendID. The last attribute, if it is a DateTime, becomes DateSent on a new ExactTargetSendJob.

The problem is only how it reads. The numbered names hide which column is which. In the lookup branch, attributeColumn2 and attributeColumn4 are filters, while attributeColumn1 and attributeColumn3 are selected. The only way to tell is to look back at the string passed to GetColumn. The tracking branch reuses the same numbered names for a different table. So "attributeColumn3" means DateSent in both branches, but nothing in the name says so. In the row loop, result, obj and dateTime are just as vague, and this is the spot where the comment warns about reading DateSent from the last attribute.

I'll name each column after the column it wraps: sendIdColumn, channelExecutionIdColumn, dateSentColumn and channelIdColumn. In the row loop I'll use sendId for the parsed integer, dateSentValue for the raw object and dateSent for the cast DateTime. I'm keeping the same names in both branches, because each branch is its own block and the names then mean the same thing in both. I'm not pulling the shared setup into a helper. The branches differ in the ChannelID filter and in the source table, and a restructure would mix a behaviour-sensitive change into what should be a pure rename. I'm also leaving the fully qualified type names, the DateTime.Now cutoff and the tracking branch's missing channel filter untouched. The existing comments already explain those, and changing them is a separate decision.

The main risk in a rename like this is swapping two variables, for example putting the DateSent column where the ChannelExecutionID filter belongs. I'll check each criterion line against its GetColumn string. The AttributeGroup must still contain SendID first and DateSent second, because the reader depends on DateSent coming last. The out parameter and the object initializer must point at the renamed locals. The scopes don't collide: each branch declares its locals inside its own block, so sendIdColumn and the others can be declared in both.

The companion files in this plugin get the same treatment, so the naming stays consistent. channelExecution1 becomes channelExecution, and obj becomes dataExtensionObject, including inside a comment that mentions the variable. Comments in this file do not name the old locals, so none of them need editing. They still hold true after the rename.

Since behaviour must not change, a test should pin down the output, not the names. For a set of lookup rows, it should check that only rows matching the run's ChannelExecutionID, the channel's string ID and the 30-day window produce jobs. Each job should carry the parsed SendID and the DateSent value. Rows with a non-integer SendID or a non-DateTime date should still be skipped. The same checks apply to the tracking branch, minus the channel filter. If such tests already exist, they should pass unchanged.